The player's `tap` command can only tap an object at its path. It cannot say where on the screen the touch lands. Some widgets act on where they are touched. ForceView's colour map is one: the building under the touch point opens. So a scripted session cannot reach the member hall, events, altar or shop. `tap` should take an optional screen point after the path, written as `@x,y`. The touch then lands there. The command help and the unknown-command message should show the new form.

Right now the `tap` case takes everything after the word as the path and passes it to `UICamera.Tap(tapPath)`. It prints "> tapped" or "> no active object at". There is no way to give a position, so a widget that reads the touch point gets whatever default `Tap` uses. For the colour map, that default can't pick a given building. The test side already calls `UICamera.Tap("ForceView/BgColor", new Vector2(x, y))`, so the overload with a point exists, and the player only needs to expose it.

Paths can contain spaces, as in "Scroll View/Grid", so splitting the line on spaces is wrong. Instead I look for the last " @" in the trimmed remainder. If it comes after position 0, I parse what follows as comma-separated floats with the invariant culture, so a locale with decimal commas won't break it. I cut the path before it and call the point overload. Using LastIndexOf means an "@" earlier in a path doesn't trip it. It is the same `@` notation that `touch` already uses, and the usage comment names it.

Edge cases: a malformed point, such as one number or a non-number, makes `float.Parse` throw or leaves `xy[1]` out of range. That is probably acceptable for a dev tool, but it is worth knowing. The printed message uses the path with the point stripped off. A test should check that `tap ForceView/BgColor @200,500` opens the member hall, and that a plain `tap` path with spaces still works.